The SVG path parser sends its drawing output to the current document through members whose names say nothing about what they do, and it imports two namespaces whose purpose is unclear. Anyone reading or debugging the parser has to guess which call is a move, a line, a curve or a close. The parser should instead emit path geometry through clearly named move, line, cubic-curve and close-path operations on the document, with no change to the coordinates it sends, the order of the calls, or the behaviour when output is suppressed.

Every path command handler in the parser other than move and close follows the same pattern. It advances currentX and currentY from ReadNumber, records a LineSegment or BezierSegment in segments, calls IncludePoint for the bounds, and, unless suppressOutput is set, forwards the geometry to output.CurrentDocument. Those forwarding calls go through n016F for the M/m handlers, n0172 for l, L, h, H, v, V and the degenerate arc, n0175 for every cubic and quadratic variant and for each arc piece, and n017E for z/Z. The names carry no meaning, so checking that the parser emits the right operation means cross-referencing the document class every time.

Here is how they map. n016F takes one point and starts a subpath. n0172 takes one point and draws a straight edge. n0175 takes six numbers, two control points and an end point. n017E takes nothing and closes the subpath. I am switching the calls to MoveTo, LineTo, CurveTo and ClosePath, which the document now exposes. I keep every argument expression exactly as it is, including the quadratic-to-cubic conversions. Those place each cubic control two thirds of the way from an end point toward the quadratic control, as the comment with the (0,0), (3,3), (6,0) example says, and the S/s handlers keep their reflected first control point. The arc path also keeps calling CurveTo once per BezierSegment, passing pe.n2F4B, n2F4C and n2F4D with their n0170/n0171 fields. I am leaving those point field names alone, because renaming the point type is a separate and much wider change. The goal here is only that the parser's contract with the document reads plainly.

An alternative the code suggests is to wrap the document in a small local adapter with readable methods and leave the document untouched. That would add an indirection that exists only to hide names, and every other caller of the document would still see the unclear ones. Calling readable methods directly on CurrentDocument is simpler.

Two using directives can go: Dalronia.n0084 and Dalronia.File. BezierSegment now lives in Dalronia.SVG, which is probably the parser's own namespace, so the arc code should still resolve it. I still need to compile and confirm that nothing else in this file depends on either namespace, and that the document type actually provides all four new names with matching signatures (two doubles, two doubles, six doubles, none).

Nothing should change in the edge cases. When suppressOutput is true, no document call is made, but segments and IncludePoint are still updated. An arc with rx and ry both zero still emits a single LineTo to (x, y) and returns early. Closing still resets currentX and currentY to the subpath start, sets newSubpath, and then trims the command character from pathData only when it is non-empty. Relative and absolute forms keep their separate arithmetic.

A test should feed a path such as "M0 0 L10 0 H20 V5 C1 1 2 2 3 3 Q3 3 6 0 A5 5 0 0 1 10 10 Z" into a recording document and check the exact sequence of calls and their arguments. It should check the quadratic conversion numerically against the (2,2)/(4,2) example, confirm that a zero-radius arc produces one LineTo, and confirm that a suppressed parse records no calls but still yields the same segments and bounds.